The demo Todoist provider no longer fits the reshaped core model: it reports a provider kind and uses named constructor arguments for work items and item details that the core types no longer offer, so it does not build with the other demo providers. It also labels priorities backwards compared with Todoist itself, where the urgent level 4 reads "P1", so demo users see misleading labels. Bring the provider in line with the current model and show priorities the way Todoist users know them.

Right now DemoTodoistProvider reports ProviderKind.Task and builds its WorkItem with lowercase named arguments such as sender, url, isRead and badges. Its ItemDetail takes url and body. The core model has been reshaped: WorkItem and ItemDetail now take PascalCase positional parameters, the sender slot is called Author, and the detail has HtmlBody and TextBody. The demo mail provider moves the same way, to ProviderKind.Message, the new envelope names and a with-expression for Attachments. For tasks the fitting kind is now probably ProviderKind.Ticket, which also matches the FilterSchema.Ticket this provider already declares. The old url argument on the detail was null anyway, so it becomes HtmlBody null, and the description, or an empty string, becomes TextBody.

The priority label is a separate bug. The code prints $"P{priority}", so Todoist's urgent level 4 shows as "P4", the reverse of what Todoist shows. I plan to compute the label as 5 minus the priority, in both PriorityBadges and the "Priority" detail field, so the badge and the field cannot disagree. Level 1 stays the unmarked default in both places, because the existing checks (priority <= 1, and t.Priority > 1) stay as they are. The mapping is then 4 to P1, 3 to P2 and 2 to P3, and I update the comment to say so. The demo store probably only holds values from 1 to 4; that still needs a look. The badge kind moves from BadgeKind.Priority to BadgeKind.Warning. The enum has probably changed in the core too, so I should confirm that Warning is the intended replacement.

A test should pin down several things. Kind is Ticket. A priority-4 task carries a "P1" badge and a "P1" detail field. A priority-1 task has neither. A task without a description gets an empty TextBody.